Records read back from the store come without their field labels. The print views write each value after its field's label, so an opportunity read for printing shows blank labels. Every single-record read and every list read should return records with their fields labelled.

Right now the single-record read takes the object from Store.Read<T>. If the object is null it throws MxRecordNotFoundException, and otherwise it returns the object as it is. ReadObjects walks Store.ReadAll<T>, keeps each object if the parsed search is null or the object matches the search string, and adds it to the list. Neither path sets field labels. The print views probably read through ReadList, which goes into ReadObjects, so their labels come back empty. I want both paths to call obj.SetFieldLabels, guarded by PopulateFieldLabels so callers that don't need labels can skip the work.

SetFieldLabels takes the part of LoginString before the first colon, presumably the user or language context. If LoginString has no colon, IndexOf returns -1 and Substring will throw. That case still needs a look. In the list path I label only the objects that match, not every stored one, which means the loop body becomes a block. A test should read an opportunity by its KEY search and check that its Objective field's FieldLabel is "Objective".